In the soul-spend selection popup, the left, center and right play buttons only ever get disabled, never re-enabled. Their state depends on the prefab or an earlier call, so an affordable option can stay greyed out. Each button should reflect whether the player's current soul covers its cost.

Right now SetButtonActive reads EventSoul and walks an if/else-if chain that only sets isEnabled to false on some buttons. The first branch handles rightNeedSoul > playerSoul, and the branch for leftNeedSoul > playerSoul >= centerNeedSoul disables leftPlayButton. No branch ever sets a button to true. When the player can afford the left cost, nothing is touched, and the buttons keep whatever the prefab or a previous call left them with. If the popup is reused, or the soul total rises between calls, a button disabled earlier probably stays disabled.

The smallest fix is to set all three buttons to isEnabled = true at the top of the method and let the existing chain disable what the player can't afford. I could instead set each button explicitly in every branch, but that repeats the same assignments and is easier to get wrong when branches change. I'll also update the comment in the left-cost branch so it no longer says the buttons keep their prefab state. A test should call the method once with low soul, then again with enough soul for every cost, and assert that all three buttons end up enabled. It should also check that each partial-affordability range still disables the right buttons.